The idle-timeout behaviour in the input controller is governed by numbers written inline. These are 50 seconds before a singleplayer race is aborted, 10 seconds of warning before that, and 120 seconds before returning to the menu. The same kinds of tuning values are scattered as literals across other scripts too: music stop delay, menu resolution, hovercraft wheel physics, rocket timing, sound volume. Anyone who wants to adjust these timeouts has to hunt through the code and keep repeated copies in sync. These values should be configured in one central settings place, and the current timings should stay unchanged.

Right now the input controller hardcodes its inactivity timings. During a race it shows the "still playing" warning once `Time.time > fTimeOfLastInput + 50.0f - 10`. It aborts the game after `fTimeOfLastInput + 50.0f`. The countdown in the label is computed from `50.0f - (Time.time - fTimeOfLastInput)`. Separately it returns to the menu after `fTimeOfLastInput + 120.0f`. The 50 appears three times in this file. If someone changed only the abort check, the warning window and the displayed countdown would silently drift out of agreement with it.

The project already has a static `scrSettings` class that other scripts use for language strings and the sound-effects flag. So the natural home for these numbers is there, as named constants. The alternatives are a per-component serialized field or a private constant in this class. A serialized field would spread configuration into scene data. A local constant would not help the other scripts that are being moved onto the same settings class at the same time, like the main menu's music timeout and resolution, the hovercraft wheel parameters, and the rocket timings. I'll reference `scrSettings.fTIMETOWAITABORTGAME`, `fTIMETOWAITMESSAGEABORTGAME` and `fTIMETOWAITRETURNMENU`. The warning threshold and the countdown should derive from the abort constant rather than repeat it.

The values must reproduce today's behaviour: 50, 10 and 120 seconds, declared as floats so the arithmetic and `Mathf.Ceil` keep working as before. The warning threshold stays "abort time minus message time". The displayed countdown still starts at 10 and reaches zero at the abort moment. The surrounding conditions stay as they are: the racing-state check, the peer-type or player-count check, and the `bReportedAbortGame` / `bReportedReturnMenu` guards. Someone should check that nothing else in the project still uses a bare 50 or 120 for related logic.

A test should pin the timings down. With no input for just under 40 seconds, no warning appears. Past 40 seconds the warning appears with a countdown from 10. After 50 seconds the abort fires once. After 120 seconds the return to menu fires once. Changing the settings constants should shift all three consistently.